Saving SSO-profile-to-DMS mappings for one DMS can lose or mis-merge the mappings already saved for other DMSs. The save should start from exactly what is stored in the registry for that profile, keep every other DMS's entries, and then apply the new set.

Right now the save path gets the existing mappings by calling GetSsoProfileDmsMappings(id, null, false), then drops the entries for the current dms and adds the new set. That getter is a read helper, and its parameters probably shape the result: a null filter, a flag, maybe defaults or lookups. So what comes back may not be exactly the stored list, and writing it back can change or drop other DMSs' data. I'd rather read the raw "ssoDmsMapping" value under regUserLogon.SsoProfile for the id and deserialize it here with JsonConvert. The getter would still need its behaviour checked, and changing it could affect its other callers.

The edge cases are a missing subkey, a missing or empty value, and JSON that deserializes to null. All three should give an empty list. After that, the filter on Dms != dms stays as it is. Tests should pin down that entries for other DMSs survive unchanged, that a profile with nothing stored saves cleanly, and that an empty stored value doesn't throw. I still need to check that the write side serializes the list to the same value name.